The commander knob's auto-spin does not behave like a fresh ten-step run when it is started again. If auto-spin is triggered partway through a count, for example after a previous auto-spin or after manual scrolling, it stops early. When an auto-spin finishes, its direction also stays behind and can override which way the player is turning the knob by hand. Starting an auto-spin should always step the standing order ten times from that point. Once it finishes, manual spinning should move the order in the direction the player drags. Otherwise scripted nudges and player input fight each other.

In CommanderSpinMod, each step advances autoSpinCount. Manual steps advance it too. When the count reaches its limit, it resets to zero and clears autoSpin. AutoSpin(dir) only sets autoSpinDirection, logs a message and turns autoSpin on. It never resets the counter. A second auto-spin that starts mid-count therefore inherits the old progress and ends early. Finishing an auto-spin also leaves autoSpinDirection at its last value, so a stale -1 can still decide which way later manual steps go. My fix has two parts: AutoSpin restarts the counter from zero, and the completion branch clears autoSpinDirection. I'm also updating the comment about manual steps counting toward the limit, since AutoSpin now restarts that count.

The current test only runs one Bravery auto-spin from the initial state and checks a single value. That never hits either problem. I'm rewriting it around ChaseRange so it can share setup with the display test. The new test auto-spins upward, stepping until chaseRange reaches 18. That point falls mid-count, so it would expose the stale counter. It then calls AutoSpin(-1), runs 300 frames and expects exactly 8, which is ten steps down from 18. After that, a manual drag to the right must raise chaseRange above 8. That pins down that the finished auto-spin no longer overrides the knob's own direction. The upward loop has a 300-iteration cap so a regression fails the test instead of hanging it.

To avoid duplicating the mouse drag, I'm moving the press, move and release sequence out of SpinningTheKnobRaisesTheOrderAndTheDisplayShowsIt into a static SpinRight helper. Both tests will call it. The display test keeps the same assertions. The test name gets longer to say what is now covered.